The lens-distortion field in the PostProcessControll component is misspelled "intensivy". That makes the code harder to read and search, and it doesn't match the LensDistortion property it feeds. Please rename it to its correct spelling. The distortion animation must behave exactly as it does now.

In PostProcessControll, a private float named intensivy holds the lens distortion strength. Each frame it is computed as (Mathf.Sin(sinTime * Mathf.PI * 2) - 1) * 40, which ranges from -80 to 0, and then passed to _lensDistortion.intensity.Override. The name is just a typo for "intensity". That is awkward when reading it next to the LensDistortion property and when grepping the file. I'll rename the field to intensity everywhere it appears: the declaration, the assignment and the Override call. The comment on the declaration line is unreadable text, so I'll leave it alone. The formula, the scale computation and the phase offset all stay untouched.

The field is private and not marked serialized, so it probably has no inspector or serialized data to migrate. It's still worth a quick search in case another script or saved scene depends on the old name. Having a field named intensity next to _lensDistortion.intensity is unambiguous, because the property is always reached through the instance. No behavioral test is needed. A check that the distortion still swings between 0 and -80 over the cycle is enough.